The Series Analysis dialog's setup dereferences optSeriesAnalysis_ without checking it, so opening it with no options object throws a null reference exception. The wanted outcome is that a missing options object is tolerated and setup simply stops, matching the other QuickReportUI dialogs.

Right now the initializer guards only the mode assignment, which runs only when both optSeriesAnalysis_ and its settings are non-null. After that, a comment states that the options object must be present. Then it builds RemoteFctParams from optSeriesAnalysis_.usefuelservice and calls formulaBar.Initialize and dldToCtrl.Init. A null options object therefore crashes at the first property read. I'd rather return early than build defaults for the service parameters. Nothing after that point can do useful work without the options, and returning early matches what I'm doing in the company report, index breakdown, econ report and MER dialogs.

I'll replace the "must be present" comment with the guard, placed right after the mode block. That way controllersettings_ keeps whatever mode it already had. One edge case: a non-null object with null settings still passes the guard and goes on as before. A test should build the control with a null options object and check that no exception is thrown. It should also check that with a valid object the formula bar and dldToCtrl still initialize.